The PointManager's random number generator field is named `random1`, a stray numbered suffix that suggests a second generator exists when there is only one. It should have a plain, descriptive name so the code reads clearly and nobody goes looking for a sibling field.

PointManager keeps one public Random, `random1`. It is created in the constructor and used in two places. The constructor draws `Next(1, 5)` to seed `randomColour` before calling RandomGoalColour. The round-advance code draws the next `randomColour` the same way. No second generator is declared next to it, so the "1" carries no meaning. I'm renaming the field to `random`, which matches the lowercase naming of the neighbouring fields like `scene` and `randomColour`. Behaviour doesn't change: same construction, same `Next(1, 5)` range, same call order.

Because the field is public, other classes may refer to `random1`. I still need to search the project for every use and update it. A compile is enough to check this. No test should see any difference, and existing scoring and goal-colour tests should pass unchanged.